The conjoint simulation code copies conditional price tables and holdout tasks through the old ConditionalPriceInfo/HoldoutTaskInfo wrapper API: TableCount, TaskCount, and a GetTable that fills ref parameters. ConditionalPriceInfo is now a plain List of ConditionalPriceTable, and that wrapper surface is being dropped. The exercise-cloning code needs to keep compiling and keep copying every table and task, each with its flags, in the same order.

Right now the clone loop bounds itself with ConditionalPriceInfo.TableCount. For each index it pulls a table's price attribute, participating attributes, tuples, values and labels through GetTable with ref arguments, then passes them to AddTable. After that it copies the missing-values and enabled flags by the same index. The holdout loop works the same way, bounded by HoldoutTasks.TaskCount. ConditionalPriceInfo now derives from List<ConditionalPriceTable>, so Count is the natural bound. The index-based table calls now come as extension methods on IList<ConditionalPriceTable>, and their GetTable uses out parameters. The ref call sites therefore no longer match and must switch to out.

I keep the index-based GetTable/AddTable pair here rather than deep-copying each ConditionalPriceTable directly. This keeps the edit mechanical and matches the sibling cloning code, which gets the same treatment. The placeholder empty arrays become redundant with out, but they are harmless, so I leave them. The per-index flag setters still rely on AddTable appending in source order, so index i in the copy still matches index i in the source. The pricing view models and the remove-from-end loops need the same TableCount-to-Count swap. A test should clone an exercise with several tables, including a disabled one and one with missings included, plus a few holdout tasks. It should then check that counts, order, flags and contents match.